The ICommittedCost wrapper has no public way to wrap a native pointer that already exists. There is also no single place that frees the native object, and that path must respect ownership. Callers need to wrap pointers either as borrowed or as owned. An owned object should be freed once only, and a borrowed one should never be freed, so repeated disposal cannot free memory twice.

Today ICommittedCost holds a `_nativePtr` behind the `NativePtr` property and an `__ownsNativeInstance` flag. I don't see a constructor that sets either of them from a pointer. Dispose calls Dispose(true) and then suppresses finalization, so the real release has to sit behind that. I'm adding a constructor that takes a pointer and an ownership flag. A second constructor takes only the pointer and chains to the first with false, so a wrapped pointer is borrowed unless the caller says otherwise. That default is the conservative one. Freeing memory we don't own is worse than leaking it.

The release step is a private DisposeNativeMemory. It acts only when the wrapper owns the object and the pointer is non-null. It clears NativePtr before calling Module1.delete with the sizeof the native type, so a second call does nothing. I'm applying the same shape to the sibling wrappers so they stay consistent. Whether Dispose(bool) already calls this still needs a look. Tests should check three things: a borrowed wrapper never deletes, an owned one deletes exactly once across repeated Dispose calls, and NativePtr is null afterwards.